Every test class that needs a logged-in user has to copy its own phone-and-password login routine, and the copy in the reading tests has grown workarounds. Other test classes are about to need the same starting point. A new install with a fresh store user who logs in by password and lands on the book list should be one shared step that every test can reuse.

Today `ReadingTests` has a private `LogIn`. It builds a phone number from "1395", the process id and a static counter, adds the user to the store and launches the app. It then accepts either `BookListPage` or an initialized `LoginPage`. It blocks on `IDatabaseService.InitDb()` and, if it lands on the book list, forces `LoadLoginPage()` before driving the view model. None of that is reachable from other classes, so the plan is to move the flow into `AppFixture` as a public `LogIn` with an optional password. The counter moves too and becomes static on the fixture, so numbers stay unique across every class that shares it. Each number is "137" plus the counter padded to eight digits, which keeps it at 11 digits.

The shared version expects a fresh install to open on a loaded, idle `LoginPage`. It drops the book-list fallback and the explicit `InitDb` wait, which assumes `Launch()` really gives a clean start. That still needs a look, because if the database wait matters, `WaitFor` on the login page will time out with the message "login page". `ReadingTests.LogIn` then becomes a one-line delegate. A test should check that two logins in a row give different phone numbers and that both reach `BookListPage`.